Reports with custom start and end dates drop entries that fall inside the range whenever the range crosses a month or year boundary. For example, a range from Dec 30 to Jan 2 misses Dec 31 and Jan 1. Date filtering should include every entry whose date falls within the range, inclusive of both ends.

Right now the start-date condition requires TAPropertyYear >= year AND TAPropertyMonth >= month AND TAPropertyDay >= day. The end-date condition does the same with <=. Each field is compared on its own. So a start of 2025-12-30 rejects 2026-01-01 because month 1 is not >= 12. An end of 2026-01-02 rejects 2025-12-31 because month 12 is not <= 1 and day 31 is not <= 2. Comparing component by component only works when the range sits inside a single month. The fix is a lexicographic comparison. For the start bound: the year is greater, or the year is equal and the month is greater, or year and month are equal and the day is >=. The end bound mirrors this with < and <=. I keep the same string.Format arguments and reuse {0} and {1} in the expression.

One thing still needs a look. The whole string is an OR at the top level. Wherever ConditionString is combined with other filters, it probably needs parentheses so AND precedence doesn't break it.

The test should span a year end. It should include entries that must count (2025-12-31 and 2026-01-01 Modified) and entries that must not: 2025-01-31, which is before the start date, and 2026-12-01, which is past the end date. With FilterProperty selecting Modified, the expected result is Modified:2.